The conflict-resolution and history controller in the portal no longer builds against the current shapes of the APIs it calls. The resource revision and checkpoint source values it uses are no longer there under those names. The summary builder now yields a single node rather than a collection. The two-branch reference match cannot infer its result type. One using directive points at a namespace it doesn't need. Index-from-end on the version list is not usable here. I want the controller to compile again while keeping today's behaviour, so history, comparison, rollback, conflict toggling and checkpoint creation keep working.

Right now the controller talks to several collaborators whose surface has moved. Every system save and every save-or-create in it passes ResourceRevision.Zero. These are in conflict clearing, both rollback paths, conflict toggling, clearing the user-modified flag and toggling read-only. The revision type now exposes ResourceRevision.NoRevision for "save without a revision check", so all six call sites switch to it with no change in meaning. Checkpoint creation passes CheckpointSource.User, and the matching value is now CheckpointSource.UserGenerated.

The summary step assigns the awaited result of summaryBuilder.Build straight to an IReadOnlyCollection<ISummaryNode>. Build now gives back one node, not a collection. The least disruptive fix is to wrap that single awaited node in a collection expression. The method then still returns a list via ToList, and callers see the same shape as before: a list, now holding exactly one root node. I don't want to change the method's return type, because the ConflictInfo reply still carries SummaryNodes as an enumerable of ISummaryNode.

The provider selection calls reference.Match with two lambdas. One builds a HistoricalSummaryResourceProvider and the other a CheckpointSummaryResourceProvider. Those are different concrete types, so the compiler can't settle on a result type from the lambdas alone. Giving the type argument explicitly as ISummaryResourceProvider fixes that without casting inside either branch. The method already returns that interface or null when the reference is null.

For conflict toggling, the code picks the second-to-last available version with ElementAtOrDefault(^2) and falls back to Last. The Index overload probably isn't available for this target, so I compute the position as versions.Count - 2. The edge cases should behave exactly as the existing comment describes. With two or more versions it picks the second-to-last. With one version the index is -1, ElementAtOrDefault yields null, and the only version is used. With no versions the index is -2, it yields null again, and Last throws. That relies on versions having a Count, which I still need to confirm for the type that call returns. Materialising a list just for this would be a wasteful alternative. I'm deliberately not touching the per-resource flip that leaves a mixed selection mixed the other way. It's documented behaviour and outside this fix.

The using for GarmeFen.Presentation.Conventions goes away because nothing in the file needs it any more. I'll check that nothing still resolves through it. The rollback path already calls nonRestoredDataCopier.CopyNonRestoredData with the existing and the historical resource. The new NonRestoredResourceDataCopier serves that interface and dispatches by the restored resource's type, so the call site needs no change. The request and reply types in the controllers namespace also need no change.

A test should pin down several things. The off-by-one behaviour of the version pick: with one, two and three versions, check the chosen ConflictVersion, and check that an empty list still throws. The summary endpoint should return a one-element list containing the builder's node. A created checkpoint should carry the user-generated source. The save calls in toggling, clearing and rollback should pass the no-revision value. And a comparison should get a historical provider for a revision reference and a checkpoint provider for a checkpoint reference.